In the extremum detector, the two booleans that decide when a turning point is reported are named `go1` and `go2`. These names say nothing about what they mean. A reader has to decode the conditions to tell which one signals a max and which a min. The names should state this directly, and behaviour should stay exactly as it is.

The detector compares `_LongAvgObj.Average` with `_ShortAvgObj.Average`. After a min, the first flag is true when the long average is above the short one. It then sets `lastExt` and `ext` to `ExtremType.max` and returns true. The second flag covers the reverse: after a max, long below short reports a min. The comment above the first check already explains the max case. The names `go1`/`go2` hide that, so I am renaming them to `maxReached` and `minReached`, which match the `ExtremType` value each one assigns.

I am leaving the comparisons, the order of checks and the early returns exactly as they are. This is a pure rename of locals, so nothing outside the method is affected. It fits the wider cleanup of unused temporaries and unclear names. Any existing test of max/min alternation should pass unchanged, and that should be confirmed.